In the preview rendering, the per-sort grouped cost total is rounded to two decimals through an extension-style Round call on the summed CostPrice. That rounding should go through the shared CalculateData rounding helper, so preview totals round the same way as the rest of the app's calculations.

Right now, in two places in this preview class, the grouped rows are projected into anonymous objects. Cost is computed as q.Sum(t => t.CostPrice).Round(2), which relies on a Round extension on the numeric type. The rest of the projection stays as it is: Sort, the first non-null Batches, the summed Quantity and Volume, and Price. The extension is probably being removed or replaced, so this code has to call CalculateData.Round(value, 2) instead. That also keeps the rounding mode, probably midpoint handling, in one place.

I change both occurrences the same way and pass the summed CostPrice with 2 digits, so the intended precision stays the same. I still need to look for any other callers of the old Round extension in the project. A test should check that grouped Cost matches CalculateData.Round of the sum at a midpoint value like x.xx5, and that both report sections produce the same totals.